The add-in registers its context-menu command as "ReplaceReflectorCode.Connect.ReplaceMethodWithProperty", but QueryStatus still compares against an older name, "ReplaceReflectorCode.Connect.ReplaceReflectorCode". The status check should use the command's real full name so the host reports the button as supported and enabled.

QueryStatus compares commandName against "ReplaceReflectorCode.Connect.ReplaceReflectorCode". The command the host actually queries, and the one the tests and the example driver use, is "ReplaceReflectorCode.Connect.ReplaceMethodWithProperty". So the guarded assignment of vsCommandStatusSupported|vsCommandStatusEnabled never fires for it. A second, unguarded assignment right after sets the same flags anyway, so the mismatch is hidden today. The fix is to change the string to the registered name, not to rename the command back, because the menu registration and tests already use ReplaceMethodWithProperty. The duplicated unguarded line, which enables any command name, still needs a look.

Exec probably compares the same full name. I need to check that it uses ReplaceMethodWithProperty too, so the two stay in sync. A test should call QueryStatus with the full ReplaceMethodWithProperty name and assert the status is exactly Supported|Enabled.